The edit-panel home model file in the DataTools WPF GUI carries many using directives it no longer needs. It still imports extensions, helpers, converters, attached-property events and text-editor namespaces. The file should import only what it actually uses, so its real dependencies are clear and the surrounding restructuring can proceed.

This file imports a long list of namespaces. The ones I need to check are DataTools.WPFGUI.Engine.Extensions, Outside, WindowView.Helper, WelmeLio.ApplicationCore.WPF.View, the MVVM Converter and Model namespaces, the attached-property Events namespace, and both TextEditor namespaces. As the main window model and the resource service are being reworked elsewhere, the code in this file probably no longer touches any of those. That makes the imports noise, though it does not tie the file to assemblies it does not need. I am keeping what still looks referenced: the operation engine, Model, ViewControl, the attached-property Interfaces and Extensions, the WPF Windows, Controls and Media namespaces, the main-window Interface namespace, and the static import of EditPanel_HomeModel.

The risk is an extension method or type that is only reachable through one of the removed namespaces. C# gives no warning for that until the project is compiled. So the check is a clean build of the project with no new errors. Behaviour should not change, and no dedicated test is needed beyond the build.